The view names used for item blocks don't match the terms the team uses. For example, "Topo" should read "Superior", "Adimensional" should read "Indefinida", and the three isometric views are really unifilar views. The same names show up in the item editing screens, so users pick from the wrong labels. Checks that look for the XY or Z unifilar views should agree with the views that block registration assigns. Blocks registered automatically from the blocks folder should carry the Bloco insertion type. The views worked out from file names must otherwise stay as they are today.

Right now `GetVista` takes the part of the file name before the first dot, keeps its last "_" token and maps it case-insensitively. TOP or 1 gives `Vista.Topo`. RIGHT/2, LEFT/3, FRONT/4 and BACK/5 give `Direita`, `Esquerda`, `Frente` and `Traz`. Z, XY and ZI give the three `Isometrica*` values. Anything else, or a name with no dot, gives `Adimensional`. `GetBloco` builds each new Bloco with `TipoInsercao.Unica`. The adjustment routines locate the folder through `DirectoryEnum.Bloco`.

The `Vista` names are what the user sees. The item editor fills its combo straight from `Enum.GetValues(typeof(Vista))`, so the labels are the member names. They don't match the vocabulary the checks already use: `VerificarAguaFriaQuenteBlocos`-style reports say "Sem Vista Superior!" while testing `Vista.Topo`. There is also an inconsistency. The helper properties in the data wrapper test `Vista.XY` and `Vista.Z`, but this file assigns `IsometricaXY` and `IsometricaNormal`. If those are separate enum values, blocks registered here would never satisfy those checks. I'll confirm that, but once everything points at `UnifilarXY` and `UnifilarZ` the question goes away.

I'll rename the members themselves and update every use, rather than adding descriptions or a display converter on top of the old names. A converter would leave two vocabularies in the code and keep the `XY`/`IsometricaXY` ambiguity alive. With the enum renamed, the compiler flags every stale reference. `DirectoryEnum.Bloco` becomes `Blocos` on the same principle, because the folder holds many blocks. In `GetBloco`, the insertion type for file-registered blocks becomes `TipoInsercao.Bloco`, which says what they are. Since the new `AjusteCadastrarBlocos` reuses `GetBloco` and `DirectoryEnum.Blocos`, both adjustment routines will stay in step.

The mapping must not move. Each token keeps its old target, just under the new name. TOP/1 goes to `Superior`, RIGHT/2 to `LateralDireita`, LEFT/3 to `LateralEsquerda`, FRONT/4 to `Frontal`, BACK/5 to `Posterior`. Z, XY and ZI go to `UnifilarZ`, `UnifilarXY` and `UnifilarZInvertida`, and the default goes to `Indefinida`. The split at the first dot stays too, so 123_1.5_TOP.dwg still yields token "1" and `Superior`. The doc comments and the example in the count comment need the new names so they don't mislead. The "BLOCOS" → "BLOCOS 3D" path replace stays case-sensitive and unchanged. In `VerificarAguaFriaQuenteBlocos`, the normal and unifilar lists have to hold the same six and three views as before, so the counts don't change.

Beyond this file, the `Vista`, `TipoInsercao` and `DirectoryEnum` declarations and every consumer need updating, including the wrapper properties and the item editor. One thing still needs a look: how these enums are persisted. If the database stores them as integers, the renames are harmless as long as member order and values are kept. If anything stores or parses them by name, existing rows or settings would need migrating. The new `TipoInsercao.Bloco` for registered blocks is a real change for newly added rows, so I'll check how insertion type is used downstream.

A test should pin `GetVista` for each token in upper and mixed case, for numeric tokens, and for a name without a dot and an unknown token, both giving `Indefinida`. It should also cover the first-dot case above. Another test should assert that a Bloco built by `GetBloco` carries `TipoInsercao.Bloco` and the view from its name. It should also check that a block from an XY or Z file satisfies the wrapper's unifilar properties.